In the admin visa action screen, submitting a form that fails validation brings the manageVisaAction page back without its visa type dropdown data, so the page probably breaks or shows empty lists. It should come back fully populated, the same way a rejected duplicate does.

SaveVisaAction currently returns View("manageVisaAction", objvisaAction) as soon as ModelState.IsValid is false. It does that without setting ViewBag.VisaTypeList or ViewBag.TargetVisaType, and the existing comment says so outright: unlike the duplicate branch below, it does not refill the lists. The view presumably binds dropdowns to those ViewBag entries. On a validation failure they are null, so the user either gets an exception or empty selects instead of seeing their validation errors.

I'll fill both entries in the invalid branch before returning. VisaTypeList becomes the active visas from VisaTypeMasterBL.FetchActiveVisa() projected to anonymous Id/Name pairs. TargetVisaType is the raw FetchActiveVisa() result. I'm copying this from what the duplicate branch appears to do, though I should confirm the shapes match exactly. Pulling it into a shared helper would be tidier, but a local copy keeps the edit small. I'll also rewrite the comment so it describes the new behaviour. A test should post an invalid model and assert that the manageVisaAction view is returned with both ViewBag entries non-null and containing only the active visa types.